In the help page (AyudaPage), the variable that holds the ordering phone number looked up for the saved city is named `city`. It actually holds a phone number, or the fallback text "Número no disponible". The misleading name makes the code easy to misread, especially since `ciudadGuardada` already holds the city. I'd like the name to say what the value really is. The page should look and behave exactly as it does now.

Right now AyudaPage looks up `ciudadGuardada` in the `telephoneNumbers` dictionary. If the key isn't there, it falls back to "Número no disponible". The result goes into a local called `city`, which then becomes the text of the third label, under the "Teléfono para pedidos de" heading and the city name label. The value is never a city; it's a phone string like "555 010 0010" or the fallback message. Anyone reading the stack of labels could easily think the city is shown twice.

I'll rename the local to `phoneNumber` and update its one use in the label's Text. This is purely a naming fix. I'm leaving the ContainsKey-plus-indexer lookup alone, even though TryGetValue would avoid the double lookup. Changing logic in a readability pass muddies the intent.

I'll check the rest of the method for any other reference to `city` before compiling. A second card-list view gets the same kind of cleanup, renaming `hoguera` to `savedCardsLayout`.

Any test should only confirm that the label shows the mapped number for a known city and the fallback text for an unknown one, unchanged from before.